When a SEPA mandate row is upserted through the MERGE-based save path and an update clears a nullable column, the row handed back to the caller still shows the old value. Examples are emptying Bemerkung, clearing LetzteVerwendung or removing Ps_Id_Gueltig. The database holds NULL, but the returned object does not, so the client's in-memory state disagrees with what was stored. Later saves, displays and concurrency checks can then work from stale data. The values returned after an insert or update should match the stored row exactly, including columns that were set to NULL.

The save routine builds a MERGE statement and adds an OUTPUT clause. Each column in that clause is currently produced as COALESCE(Inserted.[col], Deleted.[col]), and this runs for every column of the mandate table, from ID through Ps_Id_Gueltig. The comment above it explains the intent. On an insert, Deleted is all NULL, so the value comes from Inserted. On an update, Inserted holds the new value and Deleted is only meant to fill gaps where the new value is NULL.

That gap-filling is the bug. In SQL Server's OUTPUT clause, Inserted on an UPDATE action carries the complete post-update row. A NULL there is not a gap. It means the column really is NULL after the statement. Falling back to Deleted in that case brings back the value the update just overwrote. So any update that sets a nullable column to NULL reports the old value to the caller, while the table correctly stores NULL. For an insert the COALESCE happens to be harmless, because Deleted is NULL anyway. For an update it is simply wrong whenever a value goes to NULL.

The fix is to select Inserted.[col] directly for every column, keep the same aliases, and rewrite the comment so it says Inserted is the full row after the change in both cases. I keep the aliases unchanged so that whatever reads the table variable or result set by column name keeps working without edits. I considered keeping Deleted for the case where the MERGE deletes a row, but the comment describes only insert and update actions, so there is no delete branch whose output could depend on Deleted here. Adding a $action check or a CASE expression would add complexity for no behaviour anyone needs. The plain Inserted reference is both correct and simpler.

There are a few edge cases to check. RowVersion is never NULL after a write, so it is unaffected and still reflects the new version. ID and Ps_Id come out the same either way. The nullable business columns are the ones that change behaviour: Bemerkung, Mandatsreferenz, Ausstellungsdatum, LetzteVerwendung, Umdeutungsmandat, Ps_Id_Gueltig, and probably others depending on the schema. The OUTPUT still goes into a table variable, as the following comment explains, because of triggers. That path does not change, although the table variable's column types should still match what Inserted yields, and they already did.

Nothing else in this file needs to change. Other MERGE builders elsewhere in the project probably use the same COALESCE pattern and are worth a look, but I am not touching them here. If this code is generated from a template, the template is the real place the fix should also go. That is something to check rather than assume.

A test should save a mandate with Bemerkung and LetzteVerwendung filled in, then save it again with both set to null. It should then assert that the returned entity has null in both, and that a fresh read from the database agrees. A second case should confirm that an insert still returns all supplied values plus the generated ID and RowVersion. A third should confirm that an update which changes a non-null value returns the new value and not the old one.